The customer-receivables code in the session service describes a "closed session" three different ways. The open-receivables list compares status to the bare number 2, the ledger casts status to int and compares to 2, and the customer account uses a separate status name. The service's database access is also being renamed across all of its partial files. I want every debt reader to use the one typed closed state and the shared database accessor. Which sessions and payments count as debt must stay exactly the same.

Right now GetOpenReceivableCustomersAsync loads sessions where `Status == 2`, a customer is set, `RefundedAt` is null and `IsFree` is false. It then loads their positive payments, all receivables and those receivables' payments through `_db`. The number 2 only works because of an unwritten convention that 2 means closed. The ledger reader does the same with `(int)s.Status == 2`, and the account reader uses `SessionStatus.Closed`. If the status representation ever changes, these three readers can quietly disagree about which sessions count as debt.

I'll compare against `SessionState.Closed` here and in the two sibling readers, and use `db` instead of `_db` throughout. Since SessionService is split into partial classes, every partial file has to switch at the same time, or the class won't build. That includes the shared-readers file, which already uses `db` and `SessionState`. I'm keeping the `(long?)` casts on the id lists, because `Contains` has to match the nullable `SessionId` and `ReceivableId` on payments. EF should translate the enum comparison to the same stored value as before, but I'll check how the status column is mapped so the SQL filter doesn't change meaning.

Nothing else in the tally or filtering logic moves. A test should confirm that a customer with an unpaid closed session appears in the list. It should also confirm that open, paused, refunded and free sessions are left out, and that payments of zero or less against a session don't reduce the balance. Manual receivables and their payments should still be counted as they are today.